The ApiClientToken record's ToString output includes the raw AspxAuth cookie value. Any logging or debugger display of the token therefore shows the credential. Several other records also show passwords and tokens in their debugger displays. These values should be masked, while still showing whether a value is present.

ApiClientToken overrides ToString to copy the compiler's record format, and its PrintMembers appends "AspxAuth = " followed by the AspxAuth value unchanged. Any log line or watch window that formats the token therefore shows the full auth cookie. The doc comment even gives "AspxAuth = value" as the example. I will keep the record-style layout so existing output shapes stay familiar, and replace only the value. When AspxAuth.IsNotBlank() is true I append "***". Otherwise I append null, which adds nothing, so a missing or blank cookie still shows as empty rather than looking set. The doc comment example changes to "***".

The same leak appears in the other debugger-display builders: System's Password, TokenResponseJson's Token, and AccessTokenResponseJson's Access_Token. Those get the same ternary so the masking is consistent everywhere. The AccessTokenResponseJson summary should also say the value is masked. A test should check that ToString on a token with a non-blank AspxAuth contains "***" and does not contain the real value, and that a blank AspxAuth gives no "***".